The round-trip test for the remote FA calculation settings fills the server IP with an arbitrary private network address. That ties the fixture to an address that means nothing on a developer machine or build agent. It is also easy to mistake for a real host, or for one that must be reachable. I want the test to use the local loopback address instead. It should still check that the client settings keep the IP exactly as saved, along with the port, log directory and console time limit.

The test writes a CalculoFARemoto.config file under the folder's bin directory. That file holds a port of 1 and an unrelated "Outra" key. The test then builds a GerenciadorDeConfiguracao for "SRHConnectionString" and a ConfiguracaoDoCalculoFa with HTTP, port 8089, IpDoServidor "10.0.0.5", "/logs/fa" and 180. It saves both the client and the server configuration. Reading the client side back, it expects TipoDoCalculo FA and HTTP. It also expects the array of port, IP, log directory and time limit to match what was saved. On the server side it checks the port "8089" and an empty CalculoFARemotoDirLog. The IP only matters for the client read-back, where it should survive verbatim. Its particular value adds nothing. A concrete LAN address only makes the fixture look like it depends on a specific host.

I use "127.0.0.1" because it is the one address that clearly means "this machine". It is still a well-formed IPv4 string, so any parsing or formatting in the save and read paths is exercised the same way. Whether those paths validate or resolve the address still needs a look. If they do, loopback is probably the least surprising value.

The address appears twice, once in the configuration being saved and once in the expected array. Both must change together, or the test fails on a mismatch rather than on real behaviour. The other assertions stay exactly as they are: the FA calculation type, HTTP, port 8089, the log directory and 180, plus the server-side port and empty log directory. The test should keep pinning that the IP string comes back unchanged through the client configuration.